LocalisationDefinitions does not round-trip. A message encoded with languages and a string table comes back wrong when decoded: the languages are out of place or out of order, and the string table's contents never reach the bytes at all. Encoding should produce bytes laid out exactly as decoding reads them: the language count, then each language in its original order, then the string table. A decode of an encoded message must give back the same languages and table. Clients rely on this message for their language list and localised strings, so it has to be fixed.

The encoder writes with prepend calls, so whatever it writes first ends up at the back of the buffer. Today it handles m_supportedLanguages first. It prepends the count and then prepends each element from index zero upward. That puts the count behind all the elements and reverses the elements. After that it handles the string table, which therefore lands in front. decodeInto reads the count first, then the languages, then the table, so every field is misplaced. The table block is also hollow. It allocates a length, records initialOffset, rewinds and finalises, but m_stringTable.encode is never called between those steps. The per-element comment talks about a fixed SupportedLanguage length, yet nothing enforces one. Each element's encode() result is prepended at whatever size it happens to be, and the decoder makes no effort to step over a fixed-size slot.

I could flip decodeInto to match the encoder, but the class doc says languages come first, and the decoder is the readable statement of the format. So I'm keeping the decoder's order and making the encoder build it back to front. It writes the table first and calls m_stringTable.encode(ref buffer) inside its reserved region. Then it walks the languages from the last index down to zero. Each one gets a region of SupportedLanguageLengthType.FixedLength, is encoded into it with encode(ref buffer), and is rewound. The count is prepended last, so it ends up first. On the read side, each element's start position is recorded, and the buffer is moved to that start plus FixedLength after the element is decoded. That way a language shorter than its slot does not push the next read off.

This only holds if the fixed lengths actually mean something. The two length enums need real values. A SupportedLanguage needs enough room for its worst case, which is two varints and a bool, so 11 bytes. The string table gets a 64 KiB region, and its doc notes that a larger table throws. finialiseLength(index, length) also needs to stop prepending an Int32. The reader knows the fixed length, so a written length would be stray bytes the decoder never consumes. The single-argument overload still has to write one. StringTable's encoder should write its field-1 block empty when m_strings is null. Otherwise the decoder probably reads the hash's length byte as the block tag. Other callers of the two-argument finialiseLength still need a look.

For edge cases, zero languages should prepend only a count of 0 and decode to an empty array. The null checks and their exception messages stay as they are, though the string table is now checked first. The length argument to encode is still unused.

Tests should round-trip several distinct languages and assert the order is preserved. They should also cover an empty language list, a string table with null strings, a language whose varints are small enough to leave padding in its slot, and a table that is too large, which should throw.